When the headset's system asks to open the launcher, nothing happens today. If an app was started from the desktop, the launcher stays hidden with no way back, and from another scene it is not brought back either. The wanted behaviour is that an "open launcher" request always returns to the launcher scene and shows the desktop, and only the desktop, with a short fade-in. Any panel switched to with a fade, such as a message box, should also fade in rather than pop. "Desktop is showing" should only be true when the desktop is actually visible.

Right now `CallByAndroid.openTarget` has an empty body, so the headset's request is dropped. `SceneUtil.IsDesktop` only checks that we are in the launcher scene and that `CurrentUIType` is Desktop. After an app is launched and the interfaces are faded out, it still reports the desktop as current even though nothing is on screen. `SceneUtil.Show` with `needFade` runs the queued fade-outs and then just toggles active flags. The newly shown panel appears at whatever alpha it was left at, possibly fully transparent after `startFadeOutAll`. `AsyncSceneLoader.LoadScene(Mode)` does go back to scene 3 and show the desktop, but nothing routes the headset call to it.

I want `openTarget` to put a message on `MessageQueue` rather than act inline. The bridge is called from the Android side, so the work probably has to happen on the main thread, and the queue already serves that role. The consequence is that the effect lands a few frames later, which the tests have to allow for with `Engine.Run` and `Engine.RunUntil`. Where the "openTarget" message is consumed and dispatched still needs a look. I expect it to show the desktop with a fade when already in the launcher, and to go through the `Mode` overload of `LoadScene` otherwise. That overload now sets `CurrentUIType` to Desktop and relies on a new one-argument `LoadScene` that shows whatever `CurrentUIType` names after loading. This keeps the choice of panel in one place instead of each caller passing its own callback.

For the fade itself, `Show` should reset the shown panel's `CanvasGroup` alpha. It uses 0 and a coroutine ramping to 1 over `FADE_SECONDS` when fading, and 1 otherwise. It adds a `CanvasGroup` if one is missing and a fade is requested. `IsDesktop` gains a check that `ThorDesktopUI.Instance` exists and is active in the hierarchy. The app-centre and video-centre initialisation in `Show` becomes conditional on being in the launcher scene, since those centres only live there.

In the scene test I want to pin down several steps. Clicking App3 on the desktop records `UtilsBridge.startApp(com.talririx.deepsea)`, and afterwards the desktop is inactive and `IsDesktop` is false. After `openTarget("launcher")` and three frames, the desktop is active with alpha below 1, and 0.6 seconds later alpha is exactly 1. Then comes a jump from scene 1 to the download centre. The `SceneLoaded` hook now also builds the desktop and a one-item download centre, so I can assert that the download centre is visible and the desktop is not. Then, from scene 1, `openTarget` must reach the launcher within 50 frames and end with `IsDesktop` true and the download centre hidden.

The message-box test gains two checks: right after `ShowOKCancelStyle` its alpha is 0, and it is 1 after 0.6 seconds. Other tests that assumed the desktop is current without creating it, such as the status test, will need a `Desktop()` setup call because `IsDesktop` now requires the instance.